When saved settings or a profile are loaded, the disk and FTP file-format checkboxes can briefly end up with none ticked while the controls are filled in. The user then gets the warning "Wszystkie formaty nie mogą być odznaczone." and Excel gets re-checked even though the loaded configuration never asked for it. The warning should only respond to the user's own clicks, and the loaded format selection should come through unchanged.

Today checkBoxDyskFormatPliku_Unchecked and checkBoxFtpFormatPliku_Unchecked check whether all three format boxes (Excel, CSV, XML) are unticked. If they are, they show a MessageBox and set the Excel box's IsChecked to true. That is right when the user unticks the last box. But loading code sets these boxes one at a time, so going from one stored combination to another can pass through a state where nothing is ticked. The handler fires then, pops the warning, and forces Excel on, which corrupts what was loaded. The class already has a UI_Ladowanie flag, which is probably set while settings or a profile are pushed into the controls, so the simplest fix is for both handlers to return early while it is true. The other option, rewriting every loader to tick the new boxes before unticking the old ones, is fragile, and both the disk and FTP groups would need it.

One edge case remains: a loaded configuration that really has no format ticked would now stay that way. I should check whether the loaders, or the later use of these settings, deal with that. I also need to confirm that UI_Ladowanie covers every place that loads profiles. A test should load a profile whose formats differ from the current ones, for example CSV only after XML only, and confirm there is no warning and Excel stays off. A second test should confirm that unticking the last box by hand still warns and re-checks Excel.